On several query screens in the SVC09 service module, the filter controls at the top of the form do not stay usable in every state the form can be in. This includes service station, service area, service organization, warehouse, vendor, fault part, main/auxiliary flag, inbound status and the summary checkbox. Users probably cannot set or change search criteria unless the form is in the one mode those controls are tied to, which blocks ordinary lookups. These criteria fields should accept input no matter what mode the form is in, the same way on every affected screen.

Each filter control on this screen is declared in the designer code with `EditMode = SOLRIFEN.UI.UserControls.ControlEditMode.Edit`. That covers `chkCollect`, `ctrlSvcArea`, `qsNDlr`, `cobvMain`, `cobWhQ`, `qsNSvcOrg`, `qsVdr`, `qsNFaultSpa` and `cobvVrfStatus`. They already have `DisplayOnly = false`, so nothing marks them as read-only. The likely cause is the edit-mode binding. With `Edit`, the SOLRIFEN user controls probably enable input only while the host form is in its edit state. That state makes sense for data-entry fields. It does not fit query criteria, which the user fills in while browsing and before anything is loaded.

The labels confirm what these controls are for: 服务站1, 服务域1, 仓库1, 入库状态1, 汇总1 and the rest are search conditions, not fields of a record being edited. They should respond to the user in every mode. The enum appears to offer `ControlEditMode.AnyEdit`, which by its name means the control stays editable whatever the form's edit state. I still need to check inside the SOLRIFEN control library exactly how each mode value is handled, so I know what `AnyEdit` actually toggles.

I could instead force these controls editable at runtime, in the form constructor or load handler. That would spread the intent between designer state and code, and the form base class might reset it when the mode changes. I could also change how the library treats `Edit`, but every other screen that uses these controls for real data entry depends on that behaviour. The cleanest fix is to declare the correct mode for each control in the designer initialisation, one property per control. That keeps the setting visible in the designer's property grid.

This is not limited to one screen. The sibling forms in `QUADEDOR.SVC09` have the same problem on their criteria controls: `ctrlDlr`, `ctrlState`, `ctrlVin`, `ctrlOrg`, `ctrlBranch`, `txtClmNoBegin`, `cobNSvcArea`, `cobDataType` and `cobStatResult`. I will make the same switch from `Edit` to `AnyEdit` there so every query screen behaves the same. I need to leave a different property alone. The grid's `EditMode`, as on `dgvBrowseForProvince`, is a `System.Windows.Forms.DataGridViewEditMode` and belongs to another enum entirely. Its `EditOnEnter` value has nothing to do with the user-control modes and must not be touched.

A few edge cases need a look. Some of these controls are drop-downs with `DropDownList` style, and others are lookup boxes with `ImeMode.Disable` and `IsShowError = true`. Making them editable in more states should not start validation errors when the form is not in edit mode, and I need to check how `ErroCode` and `IsShowError` behave then. `qsNSvcOrg` and `qsNDlr` may be chained, with organisation narrowing the dealer list. Both become editable at the same time, so that dependency should keep working. The `chkCollect` checkbox also needs to toggle cleanly in browse state.

For testing, I will open each affected screen in its default, non-edit state. Each criteria control should accept a value, and running the query should use those values in the result. I will then switch the form into and out of edit mode and confirm the criteria stay usable throughout. I will also check that the record-entry fields still declared with `Edit` on the same forms lock and unlock as before, so the change stays limited to the filter controls.